ValidateField misbehaves when the errors list passed in already holds entries, which happens when a caller collects errors across several fields. The method then returns false for a field whose values are all valid. The numeric mask check is also skipped whenever any error exists in the list, whether it came from an earlier field or an earlier value of the same field. Each field's result, and each value's mask check, should depend only on problems found for that field and that value.

ValidateField takes a shared List<FieldValidationError> and appends to it. It returns errors.Count == 0, and it gates the "Validate numeric masking" checks on errors.Count == 0 in both places they appear inside the per-value foreach. Both tests look at the whole list rather than at what this call or this value added. A caller that accumulates errors across fields gets false back for a clean field. In a multi-value field, an earlier bad value also suppresses the mask check on every later value.

The fix is to take snapshots of the count. I record initialErrorCount at method entry and return errors.Count == initialErrorCount. Inside the loop, right after validationErrorIndex++, I record valueErrorStart and compare both mask gates against it. That keeps the original intent, which is to skip the mask check once the value already failed, but scopes it to the current value. I considered using a fresh local list and copying it into the caller's list at the end. That is a bigger change to the method, and it would alter when errors show up in the caller's list. Counting against a snapshot fits the append-only way the list is used. The weblink branch needs no change beyond the return statement, because it only appends.

Tests should cover these cases. A valid field validated with a pre-populated errors list returns true and adds nothing. An invalid field with a pre-populated list returns false. In a multi-value numeric field with a Regex mask, where the first value fails an earlier check and the second value fails only the mask, the mask error is still reported for the second value. Null values and values that contain tokens are still skipped as before.